If I leave the cooking screen while its message, such as "材料が足りないようね", is still open, the game still treats a message as being on screen. The player stays frozen and Space does not open the menu. Leaving should free the player at once.

In Chougou, cancelling out of cooking sets m_isCancel and clears m_tMessage. It never resets MessageDisp.IsMessage. That flag probably gates player input and the Space menu. So when the player leaves while a message is up, the flag stays true and nothing clears it, and the player stays locked. The fix is to set MessageDisp.IsMessage to false in the same cancel branch that drops m_tMessage. The message reference and the global flag then clear together. Input handling elsewhere could special-case the cooking screen instead, but that would spread the bug's cause to other places. The source is this missing reset. Other places that close a message may have the same gap and still need a look.

For the test, I extend the existing cooking scenario, which already ends on the "材料が足りないようね" message. It presses X three times to back out, then presses Space. The added screen must contain "ステータス", which shows the menu opened and the player was not left stuck.